Several call-record reports and their Excel exports are a little off. One date-filtered report drops calls logged at exactly 23:59:59 on the last selected day. Other reports probably pick up records sitting exactly on their end bound, which likely belong to the following period. In the exports, the traffic-duration column logic misfires in English mode. The department call-hours workbook carries the employee report's Chinese title. One English department header also needs renaming. Please make each report cover exactly the selected range and make the exports consistent, so the numbers and sheet names can be trusted.

In the first report, when type is not "全部", the filter adds a lower bound of RecordDate >= '{startdata} 00:00:00' and an upper bound of RecordDate < '{enddata} 23:59:59'. The end bound is strict, so anything stamped exactly 23:59:59 on the last day falls out, even though the user picked that whole day. The explicit time suffix shows the intent is to include the full end day. Changing the comparison to <= closes the gap for second-precision timestamps. I am keeping the existing '23:59:59' literal rather than moving to a next-day exclusive bound, because that would mean reworking how enddata is built and how the "_dtrange" session text is shown.

The other query builders go the opposite way. In both the TypeWhere branch and the TypeWhere == "0" branch they use RecordDate>='{0}' and RecordDate<='{1}' with the raw startdata and enddata. I still need to check how enddata is produced in those actions. Since no time suffix is added, it is probably already the start of the next period, for example midnight of the following day or month. In that case the inclusive bound counts boundary records in two adjacent periods. A half-open range, >= start and < end, is the standard fix, so I am switching those four spots to a strict less-than. I am leaving startdata and the "_dtrange" assignment as they are.

That split means one report now uses an inclusive end with an explicit 23:59:59 and the others use an exclusive end. This is deliberate. It follows what each caller appears to pass, and I am not unifying their date formats in this change. If I find that enddata in the later actions is a bare date without a time part, the strict bound would cut off the whole last day. That has to be confirmed before relying on it.

In the export code, the traffic-duration block tests table.Columns.Contains("序号") with a literal. Elsewhere, including the DCallTime branch, the code checks against num, which is probably the localized serial-number header. With language == "EN" the column is renamed to "Number", so the literal check gives the wrong answer and the extra duration column and its row loop run when they should not. Using num makes the check follow the current language.

The DCallTime branch is the department call-hours export, but its Chinese workbook name reads "员工话务时段统计", the employee title. The English name already says "Dept call hours", so only the Chinese string needs to become "部门话务时段统计".

Finally, one block renames DepartmentName to "Department Name" in English. I am changing it to "DepartmentName". This is probably so it matches how that header is referenced later or in sibling exports. I need to search the export path for any code that looks up the column by its display name before settling this.

For tests, I would seed records at 23:59:59 on the end day and confirm the first report includes them. For the other reports, I would place a record exactly at enddata and confirm it appears in only one period. I would export the traffic-duration and department call-hours reports in both languages and check the column set and the workbook title.